The network diagnostics text in the main form should list each local IPv4 address with its subnet mask from the same source that player search and local-IP detection use. That way the report shows exactly what subnet matching sees, and it keeps building now that the network helpers are being consolidated.

Right now the routine in Main joins the output of NetworkUtils.ShowNetworkInterfaces with an "IP and MASKS" section. It builds that section from NetworkUtils.GetIPsAndMasks and the NetworkUtils.IPandMask type. NetworkUtils is being cut down to subnet helpers: ShowNetworkInterfaces, CompareSubnet and DetermineLocalIP. DetermineLocalIP already works on top of Scanner.GetIPV4_IPsAndMasks, and the plain local address list moves to Util.GetLocalIPs. So the old call and type go away, and Main has to use the Scanner versions directly. I could keep a forwarding wrapper in NetworkUtils, but that leaves two names for one list, and the report could drift from what DetermineLocalIP actually matches against.

The loop only reads IP and Mask and calls ToString on each, so I need to confirm that Scanner.IPandMask has those two members. Because the Scanner call is IPv4-only, any IPv6 entries the old helper returned would drop out of this section. The interface dump above it still prints every unicast address, IPv6 included, so no address is lost from the report overall. DialogSetup and DialogIPSearch also switch to Util.GetLocalIPs. I should check whether anything else still references the removed members. A test should check that every IPv4/mask pair Scanner returns appears as one "ip, mask" line in the report.